Modifying an additional horizontal element opens its settings dialog through setup code of its own: it builds the window, picks the beam cache and frame host type, sets the title, and wires the OK button to save and update the frame. Other modify commands do the same job their own way. All modify dialogs should open, title themselves, save, and refresh the frame the same way, so a fix in one place reaches every command.

Today `ShowSettings` builds a `MainWindow` with the passed `frameHostType` and `MainWindowType.Other`. It calls `Init` with the element's `CreateData`, the frame, the document and `beamCache`, then sets the title from `captions.ModifyAdditionalHorizontal`. It hooks `buttonOk.Click` to run `OnOKSaveResults`, update the frame through `FramingUpdater.GetUpdaterForFrame(wallAndFrame.FrameHost, frame)`, and close. Then it shows the dialog modally and returns `Succeeded`. The opening path builds the same kind of window differently, and I am moving it onto a shared openings-window method. Keeping a private copy here means the copies will drift. So I want one `MainWindow` entry point. It takes the document, the frame, the caption, a callback that initialises the window with the beam cache it supplies, and an action to run after a successful save.

With that in place, `ShowSettings` no longer needs `beamCache` or `frameHostType`, and it returns nothing. The caller returns `Succeeded` itself, as before, including when the user cancels. I still need to check whether the outer method's `beamCache` and `frameHostType` parameters become unused, and what its callers pass. The comment about keeping WPF out of the early check should still hold, because `MainWindow` is touched only inside `ShowSettings`. A test should pin down three things: pressing OK saves and updates the frame exactly once, the title uses the modify-horizontal caption, and cancelling leaves the frame unchanged.